When the same e-mail object is processed more than once, for example on a re-run or a later loop iteration of the activity, its subject and body keep the values substituted on the first run. The local tags are already gone, so later runs cannot fill in current data. Each run should resolve the subject and body freshly from the text the e-mail originally had, so the values always reflect the current context.

Right now `ApplyLocalDataToEmail` overwrites `email.Subject` and `email.Body` with the output of `ApplyLocalTags`. After the first call, the placeholders no longer exist on the object. A second call on the same `GartaNiaEmail` instance has nothing left to replace and silently keeps stale values. I need to remember the pre-substitution subject and body for each e-mail instance and always resolve from those. I don't want to add fields to `GartaNiaEmail` or clone the e-mail, because other code probably holds and sends that same instance. A `ConditionalWeakTable<GartaNiaEmail, string[]>` keyed on the e-mail fits. `GetValue` captures subject and body the first time it sees an instance. The key is weak, so the activity keeps no e-mails alive. The null check still returns early before the lookup. The recipient lists stay resolved in place as before, and I'll update the doc comment to say so.

One consequence: if a caller deliberately changes the subject or body after the first run, the change is ignored. I'll state that in the summary. A test should call the method twice on one e-mail with different local data and check that the second call reflects the new values.